Calling UIAwardListMgr.Instance before any UIAwardListMgr has run Awake returns an object built with new. It has no GameObject and no window reference, so OnShow on it fails. Early callers should get the real scene component, or a working component if the scene has none.

Today the Instance getter returns _instance if Awake has set it. Otherwise it builds one with new UIAwardListMgr(). Unity does not support constructing a MonoBehaviour that way. The result is attached to no GameObject, gets no lifecycle calls, and lacks the window reference, so any caller that reaches Instance before Awake, such as from another object's Awake, gets a broken manager. Instead I look up the existing component with FindObjectOfType<UIAwardListMgr>(). If that finds nothing, I attach one to a new GameObject named "UIAwardListMgr" so Unity manages it.

The created fallback still has no window reference unless something else assigns it, so OnShow may still fail when the scene truly lacks the manager. That needs a look. The same new-based getter appears in CameraPlayer, Path1, UIManager and the other managers, and those get the same lookup-then-create shape. A test should call Instance before Awake and check it returns the scene's component. With no component in the scene, it should return a component attached to a GameObject.